Starch totals on the drop slips and summaries are wrong in several ways. Items whose option reads "EXT HEAVY STARCH" are counted as heavy instead of extra heavy, because only the spelled-out "EXTRA HEAVY" form is recognised. Items with a description of 21 characters or more have their starch options left out of the starch counts entirely. When an item has more than one option, a later starch option can be counted at an earlier option's level. Counters need to reflect every starch option at its true level so that totals match the garments.

Two different counting paths in this file have problems. The box starch counts look only at the first option's description: "NO STARCH", then light, then "MEDIUM STARCH", then "HEAVY STARCH" unless the text contains "EXTRA", and finally "EXTRA HEAVY STARCH". The per-option counts walk each option, build a `box` string from `convertStarchTerms`, and bump `intNoStarch` through `intExtHvyStarch`. The same box-count block appears four times in slightly different nesting, so any fix has to be applied identically in all four places.

The box-count problem is spelling. The data uses "EXT HEAVY STARCH" as well as "EXTRA HEAVY STARCH". "EXT HEAVY STARCH" contains "HEAVY STARCH" but not "EXTRA", so it passes the heavy test and lands in `intHvyBox`. The extra-heavy branch never sees it. I want one pattern, "EXT(RA)? HEAVY STARCH", matched against the uppercased description. The heavy branch excludes it, and the extra-heavy branch requires it. That is tighter than the old bare "EXTRA" exclusion. A description like "HEAVY STARCH" with "EXTRA" somewhere unrelated used to fall through and count nothing. Now it counts as heavy, which is the right outcome. A regex also beats chaining two more `Contains` calls in every copy. The sibling drop code that does the same counting needs the same pattern, so the two stay in agreement.

The per-option path has two separate faults. First, the whole block sits inside `item.ItemDescription.Length < 21`. That limit exists only because longer descriptions get their starch and box text from `reorganizeOptionStrings`. Tying the counters to it means long-named items never reach the starch totals. I'll invert the nesting. The STARCH/BOX test goes outside. The length check guards only the line that appends to `box`, and counting always runs. Second, the level checks read the accumulated `box`, not the current option. If an earlier option already put "NO" in `box`, every later starch option on that item counts as no starch. I'll test `convertStarchTerms(vsitem.Description)` on its own instead. This also matters because `box` is no longer built for long descriptions.

The old final branch looked for "EXTRA" after a "HVY" branch. If the abbreviation for extra heavy probably contains both "HVY" and some form of "EXT", the old order would have sent it to heavy every time. I'll have the heavy branch require "HVY" without "EXT", and the last branch take anything containing "EXT". "EXT" also covers a full "EXTRA", so it works whichever form `convertStarchTerms` returns. I still need to confirm exactly what `convertStarchTerms` emits for each level, so the "NO", "LGT", "MED", "HVY" and "EXT" substrings line up with it.

Some edge cases need thought. A description containing "BOX" but not "STARCH" still appends to `box` for short items and is never counted. The "NO" substring test runs first, so any abbreviation that happens to contain "NO" wins. That order is unchanged, so I'm leaving it alone. Calling `convertStarchTerms` several times per option is wasteful but harmless, and it keeps the structure readable. The other print path that checks "EXTRA HEAVY STARCH" before plain "HEAVY STARCH" on joined option text also needs the regex so it recognises "EXT HEAVY STARCH".

Tests should cover the following:
- First options of "HEAVY STARCH", "EXT HEAVY STARCH" and "EXTRA HEAVY STARCH" land in `intHvyBox`, `intExtHvyBox` and `intExtHvyBox` respectively.
- An item with a description of 21 or more characters still increments the starch counters, and its item line gains no starch text.
- An item with two starch options at different levels increments both counters, each by its own option's quantity.
- Existing no, light and medium cases keep their current totals.